In SoundFXController, the subscription loop uses a terse loop variable named `i` even though it holds a sound binding, not an index. SFXToggle also copies the toggle value into a throwaway local before storing it. Tidy both for readability, with no change in behaviour.

The setup code walks soundBindings.Values and subscribes each binding's messageDomain and messageName to SoundEffectEventCallback. The loop variable is `i`, which reads like an integer index and hides that it is a SoundEffectBinding. Renaming it to `binding` makes the subscription line explain itself. In SFXToggle, the value is read from subscription.data[0] as a bool into a local `enabled`. That local is used once, only to assign soundFXOn, so I can assign soundFXOn directly.

Both edits are purely cosmetic. The same subscriptions are made in the same order. soundFXOn still gets the same value before PlayerPrefs.SetInt and BlackBoard.Write run. Nothing outside this file needs to change, because the loop variable and the local are both scoped within their methods. No new test is needed, but existing checks that the SFX toggle persists and publishes "SFXOn" should keep passing.